In the preferences dialog, clicking the button that checks the HTTP proxy crashes with an unhandled exception when the proxy address field holds text that is not a valid URI. The check should instead report a proxy connection failure to the user in the usual way and not crash.

In buttonCheckHTTPProxy_Click, GetHttpProxySettings fills mode, address, userName and password before any connection check runs. It probably builds the Uri from the user's typed address, so a malformed entry throws UriFormatException straight out of the click handler. Nothing catches it, and the dialog fails instead of reporting a result. Validating the text inside GetHttpProxySettings would affect every caller, and I'm not sure how they expect it to behave, so I'll keep this change local to the check button.

I'll wrap only that call in a try/catch for UriFormatException. The catch shows balloonTip on buttonCheckHTTPProxy with the existing HTTPProxyConnectFailure message, the CheckResult title and the error icon, then returns before the status-code check. I catch only that exception type so other failures still surface as before. Other callers of GetHttpProxySettings, such as saving settings, probably need a look too. A test should enter an invalid address, click the button, and confirm the error balloon appears, no exception escapes, and no request is sent.